The Datecs-style printer drivers send device commands as bare numeric codes such as 54 or 39. A reader cannot tell which fiscal operation each call performs, and the same magic numbers repeat across printer variants. Each command should read by its meaning, with the bytes sent to the device unchanged.

In this printer class, the fiscal text print ends by appending MARKER_DATA_SEPARATOR and calling SendMessage with 54. The cleanup path sends 39 with an empty payload when lastErrorState reports "NonFiscalCheckOpen". Nothing wrong happens at runtime. The problem is that 54 and 39 are opaque. The same literals (48 for opening a fiscal receipt, 39 for closing a non-fiscal one, 106 for the cash drawer) also repeat in sibling drivers such as the Russian and Romanian bases. I'll give the codes names in a shared CommandCodes holder. Here 54 becomes PrintTextFiscal and 39 becomes CloseNonFiscal, and the other drivers get the same treatment.

The values must stay exactly the same, because the firmware only understands the numbers. That is probably best pinned down by a test that asserts each constant's numeric value. The named constants have to be accepted by SendMessage's parameter type, so that signature still needs a look. Codes I haven't named yet, like 57 and 77, can stay as literals for now.